The protected field that holds the business logic object in the print job base class, and the matching field in the print manager, are spelled "businessObjctItem", with the "e" missing. The misspelling runs through every derived print job (event value list, statistic, graphic), so anyone reading or extending the printing code keeps tripping over it and has to copy the typo into new code. The field should be spelled correctly everywhere it is declared or used. Printing behaviour must stay exactly the same, and the project must still build.

PrintJobRoot declares a protected IBusinessLogicBase field named businessObjctItem. The constructor sets it, Dispose clears it, and OnPrint checks it with DbC.RequireMemberNotNull alongside its ResourceManager. HasBusinessObjInterface and GetBusinessObjInterface cast it to IHistoROMBusinessLogic. Because the field is protected, the derived jobs use it directly. PrintJobEventValueList and the statistic job read it in their OnPrint contract checks, to fetch the title text and to reach DataManager.HistoROMBoContainer. The graphic job uses it to load the diagram, print the deactivation message and clear the changed flags. PrintManager has a separate protected field with the same misspelled name, which it passes to every job it creates.

The fix is a plain rename to businessObjectItem. I considered adding a correctly named property and leaving the old field in place, but that just gives two names for one thing. A field cannot forward to another field anyway. The field is protected and probably used only inside this printing code, so a clean rename is simpler. The risk is a reference I miss. C# will fail to compile on any leftover use of the old name, so the build tells me when I am done. Reflection or string-based lookups of the field name would not fail that way, so I still need to search the whole project for "businessObjctItem", including comments and any subclasses in other assemblies.

Beyond this class, the same rename has to go through PrintManager's field and constructor, the four job constructions in PrintManager, and every use in the event value list, statistic and graphic jobs. Any other job derived from PrintJobRoot needs it too. Nothing else changes: not the Dispose logic, the contract checks, the title-once handling, or the smallerTableGap setting. No new test is needed. A successful build plus the existing printing tests, if any, should show that each job still produces the same output.